When the 206 form template is missing, the open-case flow shows a message in label7 but keeps going. It then adds the document to the merge list and goes on to merge and sign it. Instead, it should stop at that point, so that no incomplete document is merged or signed and no temporary files are left behind.

Today, when the 206 template is missing, the else branch writes a message to label7. The comment there says no fill happens for this page. But execution then falls through to listPDF.Add(dest) and everything after it, so an unfilled or missing file still goes into the merge and signing steps. The cause is simply that nothing ends the method once the template is known to be missing.

I want to bail out right in that branch. Before returning, I clean up any temp files already collected by calling new HelperUIMotion().DeleteListTempFile(listPDF), and I dispose tapi so the handle isn't leaked. I could instead set a flag and check it before the merge, but an early return keeps the fix local. I should check that no other resources opened earlier in the method also need releasing on this path. A test should confirm that when the template is missing, label7 shows the message, no merge or sign happens, and the temp files are deleted.